Attachment models have navigation properties that lazily load their parent record and their attachment-type record. When the referenced row does not exist, for example because the parent was deleted or the type ID is stale, reading the property throws an index-out-of-range error. That breaks serialization and page rendering. A missing referenced row should make the navigation property return null, not crash.

Each navigation getter first checks that the foreign key is set. For VehicleHackneyFK the test is `< 1`, and for AttachmentType it is `== null`. It then returns the cached backing field if present. Otherwise it runs a `DTO.*_X("SELECT * ... WHERE EntryID=" + key)` query and takes element `[0]` of the result. If the query returns no rows, `[0]` throws. So any orphaned foreign key turns a simple property read into an exception. The fix is to take the first element or null, using LINQ's `FirstOrDefault()`. This probably needs `using System.Linq;` at the top of the file, because the file currently only imports System, System.Web and the DataAnnotations namespaces. I'd rather do this than wrap each getter in a Count check or a try/catch. It keeps the one-expression form and handles the empty case directly.

A null result is not cached. The `??` falls through again on the next read, so a missing row is re-queried on each access. That is acceptable, since the foreign-key guards and callers already have to cope with null. The same `[0]` pattern appears in the other attachment models (SearchWarrant, NfcCard, InvoiceItem, TaxFiling, Deaths, PlotEncumberance and others), so they need the same fix. A test should set a foreign key to an ID with no matching row and check that both getters return null without throwing. It should also check that an existing ID still returns the record.